The blast level's character tiers are named Treasure, Important and Ordinary. Those are bookkeeping words, not characters a player would recognise. Rename the three tiers to Captain, Bruiser and Raider so they read as roles in the game. Which pieces get which tier, and in what order, should stay exactly as it is.

In BlastLevel, each target piece gets a tier from its position in the targets ordering. Ordinals below treasure become the top tier. Ordinals below treasure + middle become the middle tier. Everything after that becomes the lowest tier. The logic is fine; only the names are the problem. The fix is to rename the enum members of BlastCharacterTier in place: Treasure becomes Captain, Important becomes Bruiser and Ordinary becomes Raider. The comparisons and thresholds stay exactly as they are. I rename rather than add aliases so that the old names do not linger beside the new ones.

Every other use of the old member names has to change too. That probably includes the enum declaration itself, scoring, visuals and any switch over the tier, and I need to search the project for them. The local count variables treasure and middle keep their names here. A test should check that the first treasure targets become Captain, the next middle become Bruiser and the rest become Raider. It should also cover counts of zero for treasure and for middle.